When two inference-engine entries are compared and one has a null Agent, or comparing the agents throws, the comparison currently reports them as equal. Such cases should count as differences, so that a missing or broken agent isn't silently treated as matching.

Right now the comparer calls CompareAgentData(x.Agent, y.Agent) with no null check on either side. Inside CompareAgentData, all the work is in a try block. Any exception, including the one a null Agent causes, is caught, logged through logger.Error, and then execution falls through to return 0. So a null agent on one side, or any other failure while comparing, is reported as "equal". The existing comment even admits this. That is wrong for change detection, because a real difference gets hidden.

I'll handle nulls at the top of CompareAgentData. If exactly one side is null it returns 1, and if both are null it returns 0. I'll also make the catch block return 1 after logging. Putting the null handling inside CompareAgentData, not at the call site, means any other callers of this public static method get the same behaviour. The comment at the call site needs rewording to match. Tests should pin down four cases: one side null gives a nonzero result, both null gives 0, identical agents still give 0, and a throwing comparison gives 1.